The identity server setup no longer builds against the IdentityServer4 package the project uses, because that package has no separate API-scope model. The API resource should publish each defined scope with its name and display name, so clients can request them and consent screens can label them.

Today the "api" ApiResource gets its Scopes from Definitions.ApiScopeNames. That is probably a plain list of names. The surrounding setup also assumes the newer model: standalone ApiScope objects registered through AddInMemoryApiScopes. The package in use expects the resource to own its scopes as Scope objects instead. So Definitions.ApiScopes is moving to Scope, the AddInMemoryApiScopes registration goes away, and the resource has to carry the full scope entries itself.

I build fresh IdentityServer4.Models.Scope instances from each definition's Name and DisplayName with Select and ToList, which needs System.Linq. I could assign the static Definitions.ApiScopes list directly. I avoid that because the resource would then share mutable objects with a static definition table. I fully qualify the type, probably to avoid clashing with any other type named Scope in the project.

The ApiSecrets and the "role" user claim stay as they are. Callers that used ApiScopeNames, such as client AllowedScopes, still need a look.

A test should check that the resource lists exactly the five defined scopes with matching display names, and that a client asking for one of them, for example the manager read-write scope, gets a token.